The game does not notice on its own when the player switches between keyboard/mouse and a gamepad. Movement and menu navigation run on the current input mode, so picking up a controller after using the keyboard (or the reverse) can leave input going down the wrong path, and gamepad-only helpers such as the virtual cursor stay out of sync. Input mode should follow whichever device the player last actually used, in battle and in menus.

Today Move() and NavigateDirPressedThisFrame() branch on InputModeState.IsMouseKeyboard. The keyboard path exists so that gamepad default values do not swallow keyboard input. Nothing in these entry points updates that state, though, so whatever set it last wins. I want a single detection step that runs at the top of both functions. If Input.anyKeyDown fires, the mode switches to MouseKeyboard. Otherwise, if there is an effective gamepad and its move stick is past the deadzone, or any face button, start or d-pad direction was pressed this frame, the mode switches to Gamepad. The stick comparison uses StickDeadzone squared against sqrMagnitude, the same pattern Move() already uses, so a resting or drifting stick does not flip the mode back. Keyboard is checked first and returns early, so when both devices act in the same frame, keyboard wins.

Several systems call these functions in one frame: UIManager reads the mode in Update, and SkillManager and the panels poll input too. So I guard the detection with the frame count and it runs only once per frame. I put it inside GameInput rather than a MonoBehaviour Update because GameInput is a static class with no update order. Detecting lazily on first use guarantees it happens before the branch that depends on it. Other readers of IsMouseKeyboard that never call Move or Navigate first probably only see the switch a frame later or not at all, so those callers still need a look. A test should pin a few things down. A keyboard press sets MouseKeyboard. Stick motion past the deadzone or a listed button sets Gamepad. Motion under the deadzone leaves the mode alone. A second call in the same frame does not re-evaluate.